When a report runs against a previous financial year, the user's financial year and the library's year setting are left pointing at that earlier year afterwards, even if the report fails. The original year should always be restored once the report finishes, so later work uses the right year.

At present the method saves CurrUserObj.FinancialYear into CurentFinancilaYear inside the try block. When PreFinancialYear is non-blank and differs from the current year, it switches to that year before running the report. The finally block only kills the connection through DBConnection.Kill and disposes myBllClass. Nothing there puts the year back on objLdlibrary.gcFinancialyear or CurrUserObj. If the try body restores it somewhere, that step is skipped whenever an exception is thrown. Also, the saved variable is scoped to the try, so finally cannot see it.

I'll move the saved year above the try and restore both objLdlibrary.gcFinancialyear and CurrUserObj.FinancialYear in finally, before the connection is killed. Finally is the one place that runs on every path. When no switch happens, the restore writes back the same value it read, which does no harm, though it does set gcFinancialyear explicitly. A test should force the report to throw after the switch and then check that both year fields equal the original value.